The trigger handlers across the civilian, cop, SWAT and zombie scripts name their Collider parameter "bullet". That name is misleading, because these triggers fire for zombies, players and civilians too. The parameter should be renamed to a neutral name in every handler. Behaviour must not change.

In CivilianTrigger_Script, OnTriggerEnter takes a Collider called bullet. The handler then checks whether that collider's gameObject is tagged "Zombie" or "Player". If a zombie enters, it plays the particle system and sets TerrorDetected and State = 1 on the parent Civilian_Script. If the player enters, it does something only once PlayerLevelUpSystem's level is at least 5. Nothing here is a bullet, so the name tells a reader the wrong thing about what the trigger reacts to. The same misleading name appears in CopTrigger_Script, SWATDetection_Script, ZOMDetection_Script, testscript, Civilian_Script, SWAT_Script and Cop_Script.

I rename it to other, which matches Unity's own convention for OnTriggerEnter and OnTriggerExit. I do the rename in every one of those handlers in the same change so the codebase stays consistent. Unity finds these message methods by name, not by parameter name, so the rename changes nothing at runtime. The only risk is missing a reference inside a handler body. Each use of the parameter, including the tag comparisons and the GetComponentInParent calls, must be updated. The compiler will catch any one I miss. No new test is needed. The existing trigger behaviour, such as civilians reacting to zombies and cops locking on to a zombie, should simply still work.